When the quick-config wizard of an org chart web part cannot store a step's settings, for example because the chart part is not stored on the page, the failure is silently swallowed. The wizard then moves on as if the settings had been saved. The user should instead see that the chart's settings could not be saved, and the wizard should stay on the current step.

In the quick-config step code, the save path is wrapped in a bare catch with an empty body. Any failure to persist the step is dropped, and the wizard carries on to the next step with nothing stored. I want the catch to bind the exception and rethrow it as an OrgChartException whose message begins "The chart's settings could not be saved: " followed by the original message. That reuses the project's existing error type instead of adding a new one. How the wizard displays an OrgChartException, and whether doing so keeps the user on the current step, still needs a check against the page's error handling. Logging and continuing is not enough, because it hides the failure from the user.

To test it, the harness needs a chart that is not stored on the page. When the request carries "static", I replace the stored chart with a new Chart whose ID is "static". The test starts a new wizard with static=1 and posts Next on STEP4 with a data source chosen. It asserts that the response contains the HTML-encoded message. The apostrophe is encoded, so the expected text reads "chart&#39;s".